The test suite never covers disconnecting from the unit and then reconnecting through the connection setup dialog. A regression in that round trip would go unnoticed. I want coverage showing that after a disconnect, commands are refused with a clear message, and that reconnecting over WIFI from the menu works again and the header can be read.

Today the tests start from a connected unit and run commands like sendHeadertoolStripButton against it. Nothing checks the disconnect path. After clicking disconnectStripButton, rs232_Setup_Form.whichConnectionActivated should drop to 0, and a header request should produce the "no communication has been established yet" message instead of hanging or throwing. Nothing checks the reconnect path either, where serialPortToolStripMenuItem opens the "Communication port" dialog. I'm adding a test fact that walks through both, and I'm reusing the existing Unit.Connect helper with "WIFI" and unit.Port so the dialog is driven the same way as the normal setup.

Reconnection is asynchronous, so I wait up to 20000 ms for whichConnectionActivated to become 3 rather than asserting right away. Once it is 3, the test should find "initialized successfully" among the messages. The strongest check is that the header round trip works again: VALVATRO_SN has to start with "VT820-12-0034". That proves the new connection actually carries data, not just that a flag was set.